When the flyout window is closed with Alt+F4 or the system close command, it is destroyed rather than just dismissed. The tray icon can then no longer reopen it. Closing should only hide the flyout, like the settings window. A real shutdown on app exit must still work.

FlyoutWindow has no handling for closing today. Any close request, whether Alt+F4, the system menu, or the app's own shutdown in CloseWindowsAsync, runs the normal path and tears the window down. The app keeps one flyoutWindow instance, so after a user-initiated close the next attempt to show it probably fails or does nothing. I'll follow the same pattern settingsWindow already uses with CloseForExit. Override OnClosing, and unless a private closingForExit flag is set, cancel the close and call Hide(). CloseForExit sets the flag and then calls Close().

Using Hidden alone isn't enough. A cancelling OnClosing would also block the app's exit, so CloseWindowsAsync has to call flyoutWindow?.CloseForExit() instead of Close(). Any other caller that expects Close() to destroy the flyout probably needs a look too. A test should check two things. A plain Close() leaves the window alive and hidden, and it can be shown again. CloseForExit actually closes it.